When a component raises an event through a synchronization context and the user's handler throws, the exception never reaches the code that fired the event. The component keeps going as if the handler succeeded. Handler exceptions should propagate back to the caller, the same as when the event is raised directly, so that failures are not silently lost.

Today InvokeEvent takes syncObj and posts a callback to the invoker. The callback calls DynamicInvoke and sets finished in a finally block. The calling thread polls with ewz.F(syncObj, 10) until finished is true. The finally lets the wait end when the handler throws, but the exception escapes on the context's thread, and the existing comment says exactly that. The waiting caller returns normally and never learns of the error. I'll catch TargetInvocationException inside the posted callback, because DynamicInvoke wraps handler exceptions in it, and store ex.InnerException in a local handlerError. Once the loop exits, still inside the lock, I rethrow it. Unwrapping gives the caller the handler's own exception type rather than the reflection wrapper. I only catch TargetInvocationException, so other exceptions from DynamicInvoke still surface on the context thread. Rethrowing with throw replaces the original stack trace. ExceptionDispatchInfo would keep it, and I still need to decide whether that matters.

The same pattern appears in many component files under both the sync and async namespaces, using ewz.F or Jq.I. Each copy needs the same edit, and the comment in this file needs updating too. A test should post an event whose handler throws a specific exception type. It should check that the caller receives that exact type, not TargetInvocationException, and that the wait still ends. It should also confirm that a handler that doesn't throw changes nothing.